The gift flow test in SocialTests checks that sending a Rose to a friend reaches the server. It never checks the confirmation prompt. The prompt should name the chosen gift and the friend receiving it, so a player knows what they are confirming. A test should hold that in place.

Right now the test clicks btn_gift on the first friend entry and then picks btn_Rose. It confirms through wnd_Amount and asserts that the server receives CustomServer_GIVE_ITEM_GLAMOUR. Nothing checks the text of the Wnd_Enough box under wnd_Gift's Panel/uiRootMin, so the prompt could show the wrong gift or the wrong receiver and the test would still pass. I want to pin the wording of its Label_SendTarget to "Send Rose to p08friendB?".

The label is probably written by the box's OnInit. Rather than rely on the click having run that at the right moment, I send "OnInit" to the Wnd_Enough object myself right after choosing the Rose, then read the UILabel text. Doing this before the confirm click keeps the rest of the flow unchanged. The exact string pins three things at once: the gift name, the friend's name, and the question format. That only works if p08friendB really is the friend at item0, which I still need to confirm in the test's setup.